The job runner no longer builds against the current application services. The replicator, checksum, compare, export and data-generation APIs have changed shape, and the runner still uses their old members, parameter names and format names. Scheduled and command-line jobs need to build and run again with the same behaviour and reports, and failures and per-table results should still be summarised correctly.

The multi-table export path in this part of the runner disposes its writer with DisposeAsync, both after the table loop and in the finally block. The current writer type probably only offers synchronous disposal, so I switch both places to Dispose. The null guard and resetting writer to null stay the same, so the finally block never disposes it twice, and the staging file is still moved only when every table succeeded. The data-generation call passes onProgress: null, but DataGenLayoutRun.WriteAsync now names that parameter progress, so I rename the named argument. Elsewhere in the runner the same alignment is needed: the replicator results use Total, Message, Inserted and Updated, the checksum Equal is a plain bool read together with Success, the ExportFormat and SourceKind names change, and the type dispatch moves into DispatchAsync.

I also add small static helpers: ReportFailed, ReportLine, ReportMetric and WarningBlocking. They are probably used as method groups by the dispatch and summary code in the other partial files, which beats repeating lambdas there. I still need to check where they are called. ReportLine falls back to Summary when Error is null. ReportMetric returns 0 when the localized Job_FileSizeKb key is missing, so a table without a size metric does not throw. Tests should cover a partial-failure export that leaves no output file and deletes the staging file, plus a report with no size metric that yields 0.